MysterySetting carries some needlessly wordy code. A few locals are declared on one line and assigned on the next, and a couple of boolean expressions are wrapped in a redundant "? true : false" ternary. This makes the code harder to read. The wanted outcome is tidier, idiomatic code with exactly the same runtime behaviour.

Right now `searched` is declared bare, then on the next line set to `gameObject.name`, then trimmed with `Substring` to its last three characters before `int.Parse`. In two places the "show solved icon" flag is computed as `(envData_.IsClear && !envData_.IsNewClear) ? true : false`. One of those is passed straight to `setShowSolutionObj`. The other is assigned to a separately declared `isShow` and then compared against `solutionObj_.gameObject.active`. The ternary adds nothing, since the && expression is already a bool, and the split declarations just spread one idea over two lines.

I plan to fold each declaration into its first assignment and drop the ternaries, passing or assigning the boolean expression directly. I am not pulling the repeated condition into a shared helper, because that would be a larger structural change than a readability cleanup needs. Behaviour must not change. The ID parsing still throws for short or non-numeric names, as its comment notes, and the icon visibility logic stays identical. Existing behaviour tests, if any, should pass untouched, and no new test is needed beyond confirming it still compiles.